The form's controls have names that don't match what they hold, and this makes the acquisition and analysis code hard to read and easy to break. The box that holds the sampling rate is called baseCodeBox. The sample-count box is gainTextBox. The spring reference value sits in fileNameTextBox. Several labels and result boxes are just label03 to label08, optionBox04 and optionBox05. Anyone editing the Hanning-window setup, the reset logic or the displacement results has to work out each control's meaning by hand. Each control should be named for what it holds, with behaviour exactly as it is now.

Right now ResetGraph reads the window length from gainTextBox. It hides a set of controls whose names say nothing about what they are: fileNameTextBox, label01 and label03 to label08, optionBox04 and optionBox05. BuildHanningWindow takes its sampling rate from baseCodeBox and multiplies it by the duration to get the sample count. The comments there also name baseCodeBox and gainTextBox. Reading the analysis code makes the real roles clear. gainTextBox is the sample count, baseCodeBox is the sampling rate, and fileNameTextBox is the spring reference used to work out static displacement. optionBox04 shows the velocity ratio and optionBox05 shows the net displacement. The labels belong to those boxes and to the mass, force and displacement readouts.

I'm treating this as a pure rename across the form, not a remapping of behaviour. Each control gets a name for its content: samplesTextBox, samplingRateBox, springBox, velocityRatioTextBox, netDisplacementTextBox, massBoxLabel, forceLabel, and so on. One option is to add comments beside the old names, but that leaves every call site misleading. The names have to change consistently in the designer, in the settings-loading code, in the signal processing routines and in the file-loading path, or the build breaks. In this file, every reference to the old names changes, including the comments that mention the textbox that feeds the window length. I should also check the designer file and any event-handler wiring for leftover uses of the old names. The parsing stays the same: Convert.ToInt32 on the sample count and Convert.ToInt32 on the rate. So the FormatException cases stay as they are.

A test should confirm nothing changed in behaviour. Loading the saved settings should still fill the same boxes. ResetGraph should still hide the same set of controls. BuildHanningWindow should still give 500 samples for 0.5 s at 1000, and should still grow hanningWindow when numSamples is larger than its length.